The chat code no longer compiles against the current channel enum, `TKChannel`. It still refers to `CHANNEL_SYSTEM`, `CHANNEL_WORLD`, `CHANNEL_GUILD` and `CHANNEL_TEAM`, and elsewhere to `TEAM`, but the enum now has shorter member names and calls the team channel "troop". Chat should build and behave exactly as before: the same channel labels and colours, the same rules for when the button shows, and the guild red dot.

In this file, `GetChannelString` maps system, guild and team to their `TxtConst` label and a colour (red, yellow, green). The button check returns false for system messages. For world messages it shows the button only for the player's own `RoleId`, and other channels fall to the default branch. `RefreshRedDotState` sets `ShouldDisplayRedDotBuff` only for guild. None of this logic is wrong. It simply names enum members that no longer exist, so I need to use `SYSTEM`, `WORLD`, `GUILD` and `TROOP` instead. Team becomes `TROOP` in code only. The visible label stays `TxtConst.TeamChannelStr` and the colour stays green. I could add aliases to the enum, but it is probably generated from the protocol, so matching the callers to it is the cleaner fix.

The same rename has to go through the chat window's tab buttons, the `SwitchWindow`/`OpenWindow` defaults, `SetToInitChannel`, the mini-chat preview, and the chat model's `TEAM` case. A few stale `using` lines for JSON libraries are probably part of the same build failure and also need a look. Tests should check that each channel still gets the right label and colour, that system messages never show the button, that world messages show it only for the player's own messages, and that only guild messages raise the red dot.